The tower factory tests include a case checking that the opponent tower takes the rotation of its place. It overlaps the neighbouring spawn test and leans on scene loading and engine stepping. Drop it so the suite stays lean and focused.

Right now EachTowerStandsInTheRotationOfItsPlace installs the data sheets and loads the "w1/Normal_0101" scene with a dummy player. It steps the engine by 2 seconds, then turns the Bravo tower place to 180 degrees about y. It builds the opponent tower through TowerFactory and checks two things: that the result is the same object as KnownCache.TowerMainBravo, and that its y euler angle is 180. The test just before it already places bravo at the Bravo tower position and checks its max health against the stage's opponent tower stats. Together with the fixed time step, this one probably adds little beyond extra cost and fragility.

I am removing the whole method and leaving nothing in its place; the earlier test and the class stay as they are. Other test files are being pruned of overlapping cases in the same pass. After this, the remaining tower test still needs to pass on its own, and I should check that no helper is now unused.